In the SpawnGraph breadth-first traversal, the local variables have unclear names: `sg` for the dequeued graph node and `obj` for its SnapObject. These make the loop hard to follow. Rename them to say what they hold, with no change in behaviour, as part of a wider naming cleanup.

The traversal dequeues an entry from `queue` and adds it to `m_sortedNodes`. It then gets the `SnapObject` from its `room` and walks its `nodes`. For each Building-type snap node that matches another room, it removes that room from `rooms`, creates a `Link`, enqueues `link.node`, and appends the link to the current entry's `links`. The names `sg` and `obj` hide all of this. `sg` is unclear shorthand, and `obj` says nothing about the type. I'll rename them to `node` and `snapObject`. These names match the existing `snapNode`, `otherSnapNode` and `link.node`, and they read as the BFS node and its snap object.

Only these two locals change. I need to update every use inside the loop, including the `links.Add` call further down. I also have to make sure `node` does not shadow or clash with any other name in the enclosing method. The same kind of cleanup is going into other files, such as the collider and rigidbody renames in ActorModel. No new test is needed. Existing spawn behaviour should stay identical: same sorted order, same links.